The insureds (Asegurados) data access class can map a single row to an entity, but it cannot list every insured or delete one. Screens that show the full list of insureds, ordered by name, and let the user remove one have nothing to call.

The class in Modelo.DAOs.AseguradosDao currently builds an asegurado entity from a DataRow, reading nullable fields such as notas through FactoriaConexionSqlServer. It exposes no way to fetch the whole [Asegurados] table or to delete a row. The other DAOs in the project follow a plain pattern: they get the connection from ObtenerConfiguracion.getConexionEmpresa(instancia, numEmpresa) and run the SQL through ejecutarConsultaLectura or ejecutarConsultaEscritura with a list of Parametro. I follow the same pattern here.

For the listing I return the raw DataTable, ordered by nombre, with an empty parameter list. Callers probably bind the table to a grid directly, and the existing row-mapping method can still turn rows into entities if needed. For deleting, I pass the id as a DbType.Int32 parameter instead of putting it into the SQL string. Deleting an id that does not exist should simply do nothing. I also need to check whether other tables reference insureds before a delete, and whether the service layer needs wrappers for these two methods. Tests should confirm that the list comes back in nombre order and that only the row with the given id is deleted.